The depot customer detail form no longer builds. It reaches into the forms held in slot 09 and slot 08 of the service registry through member names those forms no longer expose: the header grid view, the access-level value on the slot 09 form, and the header grid on the slot 08 form. Other dialogs that use these same parent forms are being brought in line at the same time. The form should build again. It should still read the focused header row's id, number, department and target quantity, and still apply the parent's access mode exactly as it did before.

This form, GridDataForm3, takes its context from parent forms it gets through ServiceRegistry.GetSlot09() and GetSlot08(). In the row-focus handler it reads FocusedRowHandle from the parent's header view. If that row is a group row, it clears the grid and resets IdKita, NoKita and _selectedId. Otherwise it reads id_dop, id_dep, no_dop and qtyrecord from the focused row, sets the window title to "Depo Customer - " plus the number, and fills TotalItem with the rounded quantity using FormLauncher.UnitPrecision. The load path copies the parent's access level into _sortState. A value of 0 makes MainGridView read-only, and -1 opens the follow-up window. A third block repeats the row lookup, and there it also goes through GetSlot08().grd_header.

The cause is simple. The parent forms no longer expose gridContact, AccessLevel or grd_header under those names. The slot 09 form now exposes its header view as _gridView2 and its mode as ActiveState. The slot 08 form exposes MainGridView. The neighbouring callers show the same move: AssignmentDialog now reads GetSlot09()._gridView2 where it used RegistroView, and DataViewerForm reads GetSlot08().EditMode where it used cdeo. So this is a reference fix and nothing more. The values read, the column field names and the branching on _sortState all stay exactly as they are.

I could hide the parent's grid behind a small accessor, such as a method on the slot 09 form that returns the focused header values. That would spare this form from knowing the parent's field names at all. But every other caller reaches straight into the parent in the same way, and changing that pattern for one form would mean touching the parent's public surface too. For now I only point each expression at the member that exists. That keeps the behaviour identical and the fix easy to review alongside the sibling files.

The third block needs care. Today it takes colItem from the slot 08 header grid but reads its value from the slot 09 view. It also reads _selectedId from the slot 08 grid using a column looked up on the slot 09 view. I am keeping the mapping strictly one-to-one, so grd_header becomes MainGridView on slot 08 and gridContact becomes _gridView2 on slot 09. I am not quietly merging the two sources, because that would be a behaviour change hidden inside a rename. This mixing of a row handle and a column from one form with a grid from another still needs a separate look. It only works if both forms are open and their rows and columns line up. GetSlot08() may also return Nothing when that form is not open, so it is worth checking how that block is reached.

Edge cases stay as they are today. A group row still clears the state. A missing column would still make ColumnByFieldName return Nothing, and the CInt and CStr conversions would then fail inside the existing Try. For ActiveState, I need to confirm it carries the same 0, -1 and other values that AccessLevel did. Otherwise the read-only and auto-open branches would flip.

A test should open this form with the slot 09 parent focused on a data row. It should check that IdKita, NoKita, _selectedId, the title and TotalItem match that row. A group row should leave everything zeroed and the grid cleared. It should also set the parent's mode to 0 and then to -1, and confirm the read-only flag and the follow-up window behave as before.